On the home screen, the player levels that unlock the maneuver (exercises) button and the PvP button are typed directly into the code as 5 and 10, in more than one place. If the unlock levels are tuned, these checks can silently drift apart from each other and from the rest of the game. The home screen should follow the game's shared level-threshold definitions, so that button state, the lock balloon and the main-menu PvP lock stay consistent.

HomeView checks the player level against bare numbers in two places. In the button-refresh loop, btnManeuver is enabled when playerPersonalData.lv is at least 5, and btnPvP when it is at least 10. In the home response handler, hmResPlayerData.lv under 5 disables btnManeuver, under 10 disables btnPvP, and lv at least 10 feeds mainFunction.LockTargetMenuBtn for MenuPVP. That is five literals copied around. CommonDef already defines AllowToExercisesLevel and PermitPVPLv, and other screens probably gate the same features with them. So the home view can disagree with those screens whenever the shared values change.

I'll replace each literal with the matching CommonDef constant and keep every comparison operator as it is: >= for enabling and < for disabling. The boundary stays inclusive, so a player exactly at the threshold gets the feature. I'm not adding a helper such as an IsPvPAllowed method. For this fix, pointing at the shared constants is enough and keeps the change small. I still need to confirm that CommonDef.AllowToExercisesLevel is 5 and PermitPVPLv is 10, so today's behaviour doesn't change, and search the project for other hard-coded 5/10 level gates. A test should cover a player one level below, exactly at, and above each threshold. It should check that the button's IsEnable and the MenuPVP lock flip at the constant's value.